On the shifter sensor page, the shifter-type checkboxes (PRND4321, PRND321, PRND21, PRND) that are enabled do not match the device's limit table. If the minimum shifter type is 4 or higher, options below that minimum can still be picked. A maximum of 6 is not handled like 5. Choosing a shifter type also sends the value to the device but leaves the app's copy of the setup data showing the old type. Enable only the types that fall between the device's minimum and maximum, and keep the in-app setup value in step with what the user selects.

The enable logic sits under an outer guard that requires ShifterTypeIDMin to differ from ShifterTypeIDMax, Min to be at least 3, and Max to be at most 7. The first inner test then checks Min >= 3, which is always true under that guard. So the branch meant for Min of 4 and the branch after it never run, and every device in range is handled as if its minimum were 3. A device whose minimum is 4 gets PRND4321 enabled, and one whose minimum is 5 or 6 gets PRND4321 and PRND321 enabled. The firmware would probably reject those types or clamp them.

The checkboxes map to type values 3 (PRND4321), 4 (PRND321), 5 (PRND21) and 7 (PRND). No option has the value 6, but the limit table can still report 6 as a maximum. The current code compares Max == 5 only, so a maximum of 6 falls through to a narrower case and PRND21 is never offered, even though 5 is within range. I will change those tests to Max >= 5, so 6 behaves like 5, and update the comment to say "5 or 6".

The fix is to make each Min test exact: == 3 and == 4. The existing chain structure suggests this, and I would rather keep it than replace it with a per-checkbox "type is between Min and Max" test, because the maximum of 6 and the gap in the values make that less clear to read against the documented cases. For Min == 4, I drop PRND4321 from both the Max == 7 and Max >= 5 cases. In the final branch, which covers minimums of 5 and 6, a Max of 7 enables PRND always and PRND21 only when Min is 5. Any other Max in that branch can only be 6 with Min 5, because Min must differ from Max, so that leaves PRND21 alone.

Edge cases: the outer guard still sends equal Min and Max, and anything outside 3 to 7, to the existing fallback, which leaves only PRND4321 enabled. Min 6 with Max 7 should offer only PRND. These branches only ever set IsEnabled to true, or set PRND21 from a condition. So the code depends on the checkboxes starting out disabled. That probably happens earlier in the method, but I need to check it, especially now that some cases enable fewer boxes than before.

The second problem is in the checkbox handlers. Each one unchecks the others, calls SetupShifterSensorUI with the new type, and sends it with ThreePartWriteCallback(230, 54, value, false). None of them updates App.SharedConnectedDevice.SetupTableData.ShifterTypeID. Any later code on the page that reads the setup table, such as re-running this enable logic or the clamping path the comment mentions, sees the old type until the device is read again. I will set ShifterTypeID to 7, 5, 4 or 3 right before each write. The value goes in before the callback in case the callback itself reads the table. I still need to check whether a failed write should roll the local value back.

Tests should set up limit tables and check the enabled set. For (3,7), all four are enabled. For (3,5) and (3,6), PRND4321, PRND321 and PRND21. For (4,7), PRND321, PRND21 and PRND, without PRND4321. For (4,5) and (4,6), PRND321 and PRND21. For (5,7), PRND21 and PRND. For (6,7), PRND only. For (5,6), PRND21 only. An equal Min and Max should still give only PRND4321. For each handler, a test should confirm that SetupTableData.ShifterTypeID holds the selected value once the write is issued.